The plugin only works when it is installed in one fixed Program Files folder. Installed anywhere else, its working directory points at the wrong place, so the skin and the log4net config are not found and nothing is logged. Separately, an exception while logging back in after a failed LBS reconnect escapes the handler unlogged. The plugin should work from any install folder, and reconnect failures should be logged.

Right now the startup code sets the process working directory to a hard-coded path under Milestone's MIPPlugins folder. It then builds the config path for LantaDor.dll.config from that directory, and the relative skin path depends on it as well. If the plugin is deployed somewhere else, both miss their files and log4net stays unconfigured. The plugin assembly already knows where it lives, so I'll take the directory of Assembly.GetExecutingAssembly().Location instead of hard-coding a second path or adding a setting. The comment promising that Close restores the saved directory stays true, because the save happens on the line before. That line needs System.Reflection, which I still have to check is imported.

In mainUserControl1_FailedLbsReconnected, InitItem, GetConfig and Login all run inside an event handler with no protection. A bad config item, or a Login that throws, probably leaves the exception uncaught and unlogged. I'll wrap the whole body in a try/catch and write the message through s_log.Error, leaving the null check on configItem as it is. Swallowing the exception means a reconnect can fail quietly in the UI, but with a log entry that is better than a crash. A test should show that the working directory matches the assembly folder. It should also show that a throwing GetConfig or Login produces a log entry and does not propagate.